The radio buttons for choosing a sound normalization mode are wired to the old Undefined/V2/V3 values, and those names say nothing about what each mode does. The options should be offered as Peak, RMS and BS.1770-3 loudness, so users can see which kind of normalization they pick. A fresh converter should default to the peak mode instead of an "undefined" state.

SoundNormalizationModeConverter is used once per radio option. Its Value property accepts only SoundNormalizationMode.Undefined, V2 or V3 and throws ArgumentOutOfRangeException for anything else. The constructor sets Value to Undefined, and the class summary documents that set. Since the enum members are being renamed to PeakMode, RmsMode and BS1770_3, the converter has to follow. Otherwise it won't compile, or it will reject the new values. I keep the existing whitelist switch rather than accepting any enum value, so binding an unsupported member still fails loudly. The default becomes PeakMode because there is no "undefined" choice anymore, and I update the summary to match.

Other work follows from this. The enum definition itself changes. The XAML that sets Value on each converter instance and any stored settings holding the old names probably need updating too. I should check how saved configuration with old values is read back. A test should confirm that the default Value is PeakMode, that each of the three modes is accepted, and that any other value throws ArgumentOutOfRangeException.